In squad fights, knocking out one member does not carry the bout on with the next member. The fight should bring the next member in, start the bout again with both fighters ready, and only declare a result once the squad is beaten.

When a member goes down, this method either drains the active member's health and calls m_IGMCtrl.DeclareResult, or, in the other case, does nothing. So when the fight is not over, nothing restarts the bout. I'll make that case ask m_IGMCtrl to run RestartFight after 1.0 second. I still need to check that RestartFight exists on that controller under that exact name and that it ends up calling SquadManager.Reset. Reset also has a problem. It loops over every member and calls sm.Reset. StateManager.Reset activates that member's robot, so benched members would appear in the arena. A member that was never switched in has also not run Start, so it has no pose to return to and no opponent. Skipping only the unstarted members would not be enough, because the robots of benched members that had started would still be shown. So Reset should touch only m_activeSquadMember.

Two other parts have to change with this. InitGame should give every member its UnitType and bars, not just the starting one, and its comment about Reset covering all members has to go. TagTeamAI should treat a member with MaxHealth <= 0 (one that has not started yet) as fresh. The test should cover this path: tag out on low health, then a knockout. After that, the next member has health above zero, both fighters are IsReadyToFight, and FightResult is still NONE. Then it should beat the squad and expect WIN.